The backstage view still points its section-header labels at the old `Images4` namespace. `SectionHeaderLabel` and the shared localizer now live elsewhere, so this file (and others like it) no longer compiles against the reorganised UI library. The sync, save and export headers should resolve to the current location of the control, with layout and behaviour unchanged, so the project builds again.

Right now this file imports `Images4` and constructs `BackstageViewLabelSync`, `BackstageViewLabelSave` and `BackstageViewLabelExport` as `Images4.SectionHeaderLabel`. That control now sits in `ns33`, and other files already import `ns33` where they used `Images4`. The fully qualified `new` expressions are what break, so swapping the using directive alone will not fix it. Each of the three instantiations needs to name `ns33.SectionHeaderLabel`, and the `using Images4` should become `using ns33`. The field declarations for these labels are probably typed the same way elsewhere in this designer file and need a look too. The name `ns33` is unclear, but it is what the rest of the project uses, so I follow it rather than invent an alias.

I also add `using Resources`, as is happening across many files, because translated strings are moving to `Resources.Localizer`. Some files alias it directly as `Localizer = Resources.Localizer`. The galleries, panels and split container keep their types untouched. The main check is that the solution compiles. It would also be worth opening the backstage view to confirm that all three headers still render and that nothing else references a leftover `Images4`.